The wave stream only handles 16-bit PCM correctly. When a file with 8-bit or 24-bit samples is opened, the header's sample size is recorded, but the stream still reports a 16-bit WaveFormat, counts buffered samples as two bytes each, and reads and writes samples as 16-bit values. Consumers therefore get the wrong format, the wrong sample count, and garbled audio. The stream should declare the file's real bit depth, count samples by their true size, and read and write 8-bit and 24-bit samples correctly on the same scale it uses for 16-bit.

Today the stream assumes 16-bit audio throughout. BufferedSamples shifts the remaining byte count right by one. The header parser stores sizeOfSample in m_sizeOfSample but then builds a WaveFormat from only the rate and channel count, and that WaveFormat probably defaults to 16 bits. getSample and setSample always use BitConverter on Int16. An 8-bit file is therefore announced as 16-bit, and BufferedSamples reports half its real sample count.

I'll use the m_sizeOfSample value the parser already stores. I'll build the WaveFormat with sizeOfSample * 8 bits, and divide the remaining bytes by m_sizeOfSample. A shift works for two bytes but not for three. In getSample and setSample I'll branch on the sample size and keep the float in the existing -32768 to 32767 range, so Normalize and its clamping don't change. For 8-bit samples, which are unsigned, I subtract 128 and multiply by 256, and setSample reverses that. For 24-bit samples I sign-extend the top byte through an sbyte cast and divide by 256, so the extra precision stays in the fraction. setSample multiplies by 256 and writes three bytes, low byte first. Any other size falls back to the 16-bit path.

The test helper that writes a RIFF header needs a bits parameter, and it must derive the byte rate and block align from that value. The test should open an 8-bit mono file and check that BitsPerSample is 8 and BufferedSamples matches the byte count. It should also confirm the bytes read back unchanged, which shows the 8-bit read path doesn't corrupt the data. A 24-bit round trip would be worth adding as well.